The binding class that wraps the HockeyApp preference helpers has marshalling handlers for GetFeedbackTokenFromPrefs, GetNameEmailFromPrefs, SaveFeedbackTokenToPrefs and SaveNameEmailSubjectToPrefs, but no public managed methods behind them. Callers have nothing to call to read or save the feedback token or the name, email and subject in preferences. The handlers also refer to those methods on the instance. Each of these four should be a callable, overridable method that forwards to the matching Java method, so feedback-related settings can be read and saved from C#.

Each of the four Java methods already has a static connector handler in this class. The handler takes the native context, plus string arguments for the save methods, and turns them into managed objects with GetObject and JNIEnv.GetString. It then calls the same-named method on __this and converts any string result back with JNIEnv.NewString. The static method ID fields, such as id_getFeedbackTokenFromPrefs_Landroid_content_Context_, are declared too. What is missing is the managed method for each pair. Without them there is no public API for the preference helpers, and the handlers point at methods that are not defined.

I'll write each method with the usual binding shape and put it right after its handler, inside the existing pragma region. Each one gets a Register attribute carrying the Java name, the JNI signature and the connector name. That lets the runtime link a managed override to the Java slot, and the signatures and connector names have to match the handlers exactly. The method ID is looked up lazily against class_ref and cached in the static field. Arguments go into a JValue array. When GetType () == ThresholdType I make a normal virtual call. Otherwise I make a nonvirtual call against ThresholdClass, which keeps a managed subclass override from routing through Java back into itself. The methods are public virtual because the connectors only make sense if they can be overridden. A static or non-virtual wrapper would not fit the handlers already here.

For the two getters, I wrap the result of CallObjectMethod or CallNonvirtualObjectMethod in JNIEnv.GetString with TransferLocalRef, so the local reference is released once the managed string exists. The context goes straight into a JValue, so nothing needs freeing and the finally block stays empty. The two savers make a Java string for each string argument with JNIEnv.NewString before the try, then call CallVoidMethod or CallNonvirtualVoidMethod. In finally they release every one of those references with DeleteLocalRef. SaveNameEmailSubjectToPrefs creates three, for nameValue, email and subject, and all three must be freed even if the call throws.

Null strings need care. A null token or email probably becomes a zero handle from NewString, and I expect DeleteLocalRef on a zero handle to be harmless, but that is worth checking. On the read side, a preference the Java code has never stored probably comes back null, and GetString should turn that into a null managed string, not an exception. I won't add argument checks, because the Java side decides what a missing value means.

The same gap shows up in several other generated wrappers. HttpURLConnectionBuilder lacks SetBasicAuthorization and SetHeader, and those need the same pattern with a builder return value obtained through GetObject. Some metrics model classes lack property setters like setId, setIp, setIsFirst and setIsNew, and one lacks the protected AddToHashMap, which marshals its map through JavaDictionary. I'll fill those in the same way. The rest of the project still needs a pass for other handlers that have no managed counterpart.

A test should save a token through SaveFeedbackTokenToPrefs with a real context and read it back unchanged through GetFeedbackTokenFromPrefs. It should do the same for the name, email and subject fields against GetNameEmailFromPrefs. It should also check that a managed subclass overriding one of these methods gets called when Java invokes it, without recursing. Null arguments on the save side and an empty store on the read side should neither crash nor leak local references.